Flipping a mesh across an odd number of axes turns its faces inside out unless the caller fixes the triangle winding itself. Today only the mirror tool does that. Any flip, wherever it is requested, should give a mesh whose faces still point outward.

Right now `MirrorMesh` turns `axisSigns` into ±1 signs with `Mathf.Sign` and calls `MeshUtil.FlipMesh`. It then wraps the result in a `MeshData`. If `signs.x * signs.y * signs.z` is negative, it swaps `b` and `c` of every `Tri` in every submesh before calling `Commit`. The winding fix therefore sits in one caller and not in the flip itself, so other users of `FlipMesh` probably get inverted faces. I'm moving the reversal into `FlipMesh`, so every flip with an odd number of negated axes comes back with outward faces. Once that's done, `MirrorMesh` has to drop its own swap. If it kept it, the winding would be reversed twice and the mirrored mesh would come out inside out again. It should just commit `new MeshData(mirrored)`. I still need to look at any other `FlipMesh` callers for similar local workarounds.

`Mathf.Sign` returns 1 for zero, so a zero axis counts as unflipped. With two negated axes the flip is a rotation and the winding must stay as it is. With one or three negated axes it must be reversed exactly once. A test should mirror with one, two and three negative axes, then check that the face normals still point away from the pivot and that each triangle's index order is reversed only in the odd cases.